Code that starts a brand-new connection of a given type has no existing task, yet it still has to spell out every argument to TriggerRedirectToToOAuth. Checking whether a type is a simple connect also can't be written fluently as type.IsSimpleConnect(). Both call sites should be short and clear.

Right now IsSimpleConnect is a plain static helper that takes a ScheduledTaskType. TriggerRedirectToToOAuth only has the full form, which takes the task type, an existing task, and two flags. Its summary says the source-limit check runs only depending on isReconnect, so every "new connection" caller has to pass the right null and flag values by hand. That invites mistakes. Adding `this` to IsSimpleConnect's parameter lets callers write type.IsSimpleConnect(), and existing static calls keep compiling unchanged.

For the sign-in, I'll add a one-argument overload that forwards (taskType, null, true, false). I prefer this to giving the existing method default values, because that would change its signature for every current caller. The null fits because a new connection has no task yet. I still need to confirm against the full signature that the positional true and false land on the intended parameters, so a new connection is treated as new and the source-limit check behaves as intended. A test should pin down that the short form behaves exactly like the explicit call, and that the extension call agrees with the static call for every task type.